The monthly-ticket and statistics screens misbehave in several ways. After an Excel export fails or is cancelled, the busy indicator stays on screen, and a failed export still tries to open a file. A second export from the statistics grid can fail because the grid's table is reused. The single-day report stops at 23:59:59 instead of covering a full day from the chosen hour. The search box breaks when the text contains an apostrophe or LIKE wildcards, and clearing it hides some tickets. The unsaved-edit check compares the wrong fields, so real edits are missed.

The two Excel export handlers turn on a busy state and never reliably turn it off. In the first, the catch around building the file shows a message and returns, and the normal path ends after starting the process. Neither path calls SetVisible(false). The second handler has the same gap when the user cancels saveFileDialog1. Its catch is worse: it shows "Tạo file excel thất bại" and then carries on to start a Process on a file that was never written. I want every exit to call SetVisible(false), and that catch to return after the message rather than fall through.

The second export also does tbl.Tables.Add((DataTable)gridViewThongKe.DataSource). A DataTable can belong to only one DataSet, so adding the grid's live table is fragile. It probably fails on a repeat export, and it ties the grid's source to a throwaway DataSet. Adding a Copy() leaves the grid's table alone. Building the DataSet from scratch would also work, but a copy is the smallest fix.

For the single-day range under ra1NGAY, fromdate already uses the hour and minute from GIODO, but todate is fixed at 23:59:59 of the same date. A shift that starts in the evening is cut off at midnight. Setting todate to fromdate.AddDays(1) covers a full 24 hours from the chosen start. The count label still shows the start date and time, which fits. I'm not going to change whether the upper bound is inclusive, since that lives in getTienThuVT.

The search handler builds RowFilter by concatenating raw text. An apostrophe ends the string literal and throws. In the LIKE clauses, characters such as % or [ act as wildcards or break the pattern. I'll escape quotes for the equality comparisons on id and stt. For the LIKE terms I'll use a LIKE-escaping helper, EscapeLikeValue, and I need to check that it exists in the class and add it if not. Empty search currently applies "status in (0,1)", which hides tickets with other statuses. The unfiltered list should be truly unfiltered, so the filter becomes "". I still want to see how the table is first loaded, to confirm nothing relies on that status filter.

The change-detection method has a copy-paste error. tbCSVT_TKH is compared against the CMND, company and email columns, so edits to those boxes are never noticed. Each column should use its own control: tbCSVT_CMND, tbCSVT_Congty and tbCSVT_Email. The vehicle-type check calls tbCSVT_LX.SelectedValue.ToString(), which throws when nothing is selected. I'll compare the combo's Text with partName instead, assuming the list shows the part name. For multiple selected rows only the note is checked today, returning 4. Company and address can also be bulk-edited, so they should return 2 and 3. The callers' handling of those codes needs a look.

Tests should pin down the following. The busy indicator is hidden after a successful, cancelled or failed export, and no file opens after a failure. Exporting twice in a row works. A one-day report from 20:00 includes records up to 20:00 the next day. Searching for text containing an apostrophe, % or [ runs without an exception and matches literally. Clearing the search shows tickets of every status. Editing only CMND, company, email or vehicle type is reported as a change. Changing company or address with several rows selected returns the new codes.